When a message box is open, for example telling the player that the other side rejected a trade proposal, messages arriving from the peer (such as chat) are processed and shown right away, behind the box. They should instead wait and be handled in order only after the player answers the box, so the game state does not move on unseen.

HandlePendingMessages loops, dequeuing from m_PendingMessages under m_PendingLock and running each item until the queue is empty or we are suspended or uninitialized. The trouble is re-entrancy. When a handler shows a modal message box, that box runs its own message loop. Posts that arrive meanwhile call HandlePendingMessages again on the UI thread, and the nested call drains the rest of the queue while the outer handler is still blocked. So a chat line sent during the rejection box shows up before OK is pressed.

I'll add an m_Handling flag. A nested call returns at once, and try/finally clears the flag even if work() throws. Since everything runs on the UI thread, a plain bool is enough. When the outer loop resumes after the box closes, it picks up whatever was queued. The trade test should send a chat while the rejection box is open, pump events, assert the chat box doesn't yet contain it, then pump until it appears after OK.